In CountryDetection, the variable holding the latitude substring parsed from the web response is named `country`, even though it never holds a country. This misleads anyone reading the parsing code. It should be renamed so the name matches what it holds, with no change in behaviour.

The response handler in CountryDetection finds the "latitude" key in request.text and skips 8 characters for the key plus 3 for the quote, colon and quote. It then takes the substring up to one character before the next comma and passes it to float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, writing the result into lat. The local that holds that substring is called `country`. That is wrong, and it is easy to confuse with real country handling elsewhere in the class. I'm renaming it to `latitudeText`: it is the raw text before parsing, which keeps it distinct from `lat`.

This is purely a rename. The declaration and both uses change, and the index arithmetic and parse call stay exactly the same. I should still check that `country` isn't used later in the method, for example for a separate country lookup, since that use would then break or need its own variable. No new test is needed beyond confirming that the latitude still parses as before.